The tool kiosk's bag pick-up selection view model can't be constructed from a list of bags, the device info and a completion callback. So the pick-up flow has no proper way to open the "select bags to pick up" screen, hand it the pending bags, and get the chosen bags back. It also needs the correct localized prompts and headers.

Today ToolPickUpSelectVM derives from ToolSelectVM<ToolDisplayBag>, maps tapping an unselected entry to SelectCommand, and overrides PrimaryHeader as a get-only auto-property. Nothing sets that header, and there is no constructor that feeds the base class its instructions, section titles, candidates, action label and callback. I'm adding a constructor that takes the bag list, IDeviceInfo and an Action<List<ToolDisplayBag>>. It forwards to the base constructor with GUIStrings.SelectBagsToPickUp, PickupPending, BagsToPickUp, the bags, null for the unused argument, and PickUp as the action text. It then assigns PrimaryHeader to GUIStrings.TrackingBags, which a get-only auto-property permits inside the constructor. That needs usings for System.Collections.Generic and ToolControlSystem.LocalizedText.

This follows the pattern the sibling select VMs are getting: DeletePersonalToolsSelectVM, CompartmentToolSelectVM and ToolDropOffSelectVM. Unlike receive and drop-off, I'm not passing speakUserInstructions, so pick-up keeps whatever the base default is. The callers that build this view probably still need a look so they call the new constructor. A test should construct it with a few bags and pin down that PrimaryHeader equals TrackingBags, that the candidates reach the base, and that confirming the selection invokes the callback with the selected bags.